The monthly daily-reward counters do not reset when a player's last claim was in the same calendar month of a previous year. Someone returning in March after last claiming in March of the prior year keeps stale progress. Any change of year and month should trigger the reset.

In DALVIVAN_DailyRewardsManager, the check reads the last claim date stored under DAILY_CLAIM_KEY. It decodes the date from the binary value saved as a string, then compares only its Month with DateTime.Today.Month. Because the year is ignored, a claim from March 2023 looks "same month" in March 2024, and the reward panels are not reset. The comment states this limit openly, but it is the bug.

The smallest fix is to compare year and month together. Formatting both dates as "yyyyMM" and comparing the strings does that in one expression without changing the surrounding structure. Comparing Year and Month separately would work just as well. A reset now happens whenever either part differs, including a clock set backwards. The comment needs updating to match. A test should put a claim exactly twelve months back in the stored key and check that the panel counters reset.